The internal hooks that every IFC entity class overrides from InternalAccessClass have single-letter names: a, b, c and d, heavily overloaded. For example, a() clears state, a(int) sets the step line number, a(string) reads an inverse and a(ArrayList) fills attributes. Anyone reading or changing the entity classes, or the back-link helpers such as the IsMappedBy and DefinesType code, has to work out each call from its argument types. The hooks should carry names that say what they do, with no change in behaviour, so the model code can be followed and safely edited.

Each entity class, here both the Ifc2x3 and Ifc4 nested variants, seals a family of overrides inherited from InternalAccessClass. The a-overloads cover several unrelated jobs. a(ArrayList) assigns Mode and Parameter, or Maps, Mode and Parameter, by index. a() nulls changeListeners, attributeObjects and the inverse sets but keeps stepLineNumber. a(string, object) and a(string) write and read an inverse set by name. a(int) sets stepLineNumber. The b-overloads are just as mixed. b(string) answers whether an inverse name is known, b() returns the attribute type names, and b(ArrayList) stores attributeObjects. c() returns the attribute classes and d() returns attributeObjects.

The comments already carry the meaning the names lack. They say "the same order as b() and c()" and "b(string) always returns false", which tells me the names are the real problem. Call sites such as addToIsMappedBy and initIsMappedBy chain b("IsMappedBy"), a("IsMappedBy") and a("IsMappedBy", set) on one object, and that is very hard to check by eye. Descriptive names fit each signature: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could keep the letters and add more comments, or add named wrappers that forward to them. Comments do not help at a call site. Wrappers would leave two names for every hook and double the surface on every entity. These methods are internal, so a straight rename probably touches no public API, though I still need to check for any callers outside the assembly. Renaming in place is the cleaner choice.

The risky part is the overloads. One letter maps to different new names depending on arity and parameter type, so a(string) must become getInverseValue while a(string, object) becomes setInverseValue. b() becomes getParameterTypes, b(string) becomes hasInverse and b(ArrayList) becomes setStepParameters. A slip here could still compile if the wrong name happens to have a matching signature, so I map each override by its full signature and not by its letter. The abstract declarations in InternalAccessClass have to change in the same step. Otherwise every "sealed override" stops compiling, and that failure is actually useful because it flags any class I miss. Behaviour has to stay exactly as it is. "AnnotatedSurface" stays the only accepted, case-sensitive name in the Ifc2x3 class, and every name still throws in the Ifc4 class.

The rename has to reach every entity class and every back-link helper. In this file that means addToIsMappedBy, removeFromIsMappedBy and initIsMappedBy. Elsewhere it means addDefinesType, its remove counterpart and the equivalent helpers in the other entity files. Comments that mention the old names need the same update, such as the note that only a(string, object) assigns AnnotatedSurface_Inverse and the references to "a(values)". A few comments here still say "its b accepts" or "when b rejects", and they deserve a look too.

A test should show that behaviour is unchanged under the new names. setInverseValue and getInverseValue should round-trip for "AnnotatedSurface" and throw a RuntimeException for other names. hasInverse should return false for every name on the Ifc4 class. getParameterTypes and getParameterClasses should line up index by index with what setParameterList reads. reset should keep stepLineNumber. setParameterList followed by initIsMappedBy should still add the object to each texture's IsMappedBy set.